When an old-gold separating entry is melted, the melting report for that melt does not show it correctly. It should list the separated item as a returned line, "SEPERATING", with its weight and amount, beside the issued purchase line. Without this, melts that include separating cannot be reconciled from the report. The existing separating test should cover the whole path through melting and the report.

The test SeparatingKeepsAnItemAndLeavesTheRestToMelt stops early today. It opens the melting screen, checks that MsfSeperating offers the remaining 15.000 for the bill, and closes the form without saving. So nothing checks what happens once a separating bill is actually melted, and that is where the report goes wrong. Probably the report query does not read back Melting rows with BType='SEP' under the melt, or it reads them with the wrong sign. I need to look at how the melting report builds its lines before I touch the query.

To pin this down, the test should mark only this bill's row in the grid by setting Sele to "Y" and clearing it on every other row. Then it clicks cmdSave, which likely raises a second confirmation. That is why Dialogs is given two Yes answers. After saving, I look up the SettBillNo and SettRecIssNo of the non-deleted MELTING/SEP row for the bill and render the report through MeltingReportOf. The test should assert two lines: one ending in "(PU)|I|20.000|100000" for the purchase issue, and exactly "SEPERATING|R|5.000|25000" for the separated part.